The bear AI script uses two booleans named tempfornextpos and temp2fornextpos to drive its grazing loop. The names say nothing about what each flag does, so anyone reading grazing() or Update() has to trace every assignment to learn which one gates the walk and which one gates the arrival handling. The same opaque names appear in the other enemy AI scripts. The flags should have names that state their roles, with comments updated to match, and no change in behaviour.

Right now grazing() draws up to seven times for a spot index other than prevpos. If it finds one, it sets temp2fornextpos. Whatever the result, it sets tempfornextpos. In Update, temp2fornextpos, together with nextpos != prevpos, lets the bear walk toward the chosen spot at height -10.44. tempfornextpos lets the arrival block run once when the position equals the flattened target. That block levels the rotation, clears the walk flag, copies nextpos into prevpos, plays "idle4Legs", schedules grazing in 5 seconds, and then clears tempfornextpos so the block doesn't queue grazing on every frame. The roles are clear enough once traced, but the names hide them.

I'll rename temp2fornextpos to walktonextpos and tempfornextpos to arrivalcheck. I'm using the same names the deer, zebra and EnemyAi3 scripts are getting in the same pass, so all the animal AIs read the same way. The fields are private (no access modifier), so no other class or inspector value should refer to them by name. A project-wide search is still worth doing to confirm that. The summary comment on grazing() names the walk flag, so it needs the new name. The "arms the arrival check" comment already fits arrivalcheck.

This has to be a pure rename. Every assignment and read keeps its position and its value, including the order inside the arrival block where the walk flag is cleared first and the arrival flag last. The odd cases stay exactly as they are. If all seven draws match prevpos, the bear doesn't walk that round, but the arrival check is still armed. With a single spot, no different index is possible. There isn't much to test beyond a compile and a quick play-through showing the bear still walks between spots, idles, and repicks every 5 seconds.